In the stadium tech tree, the facility upgrade modal's upgrade button does nothing, so club points can never be spent on unlockables. Tapping it should buy the next level whenever the tier is open, a level remains and the club can afford it. It should be disabled otherwise. The modal, tree, top bar and facility overviews should all show the purchase at once.

Today the modal setup fills in the image, and RefreshFacilityUpgradeModal writes the level, cost and benefits text. Nothing hooks up BottomPanel/UpgradeBtn, so the button shows a price but never buys anything. I need a purchase rule: the unlockable's tier is at most one above the branch's highest fully unlocked tier (the same condition the modal's lock shows), its level is below NumLevels, and ClubPoints covers the cost. I put that rule in Facilities beside a purchase routine, not in the UI. In the modal, the refresh sets the button's interactable from that rule, so full, locked and unaffordable unlockables stay disabled. Because of that, the click handler buys without re-checking. I capture the id rather than the facility object.

After a purchase, the handler refreshes the modal and redraws the tech tree it came from. I reach the tree by walking five parents up from the unlockable, which depends on the TechTree/ScrollView/Content/branch/Unlockables hierarchy holding. It then updates the top bar and the club-points blobs. One thing still needs a look: if this setup runs more than once on the same modal, listeners would stack. A test should buy club shop levels until the shop is full, checking the club-points count and the level text. It should check that a locked unlockable buys nothing, that the button is disabled at zero points, and that both facility overviews show the new total.